The public static IsAddressExist takes a parameter named `ocslie`, and its XML doc repeats that cryptic name. Anyone calling it, especially with named arguments, can't tell what to pass. The parameter should carry a readable name, and the doc comment should match it.

IsAddressExist walks each SerialLineIoScannerDeviceEntity in the collection passed as `ocslie`. For each one it checks the modules in ModulesExtensionObject, looking for an I/O whose address contains `instruct`. The summary already says "of the given devices", so I'm renaming the parameter to `devices` to match what it holds. Renaming only the local would leave the public signature unreadable. The same cleanup of abbreviations like `drd`, `inhe` and `fgl` is happening in sibling files, so this fits that pass.

The logic doesn't change. I'm only updating the parameter, the foreach source and the `<param>` tag. The method is public, so renaming a parameter can break callers that pass `ocslie:` by name. I still need to search the solution for that and fix any hits, because positional calls are unaffected. A compile is the real check here. Any existing test of IsAddressExist should pass with no edits.